The service app's CAN command classes no longer build against the updated device library. Its command base class now restricts who can read a command's send data and call reply processing, and the node-state enum has moved. Each command must compile and behave as before, including heartbeat tracking of NodeState.

This heartbeat command overrides SendData and ProcessReply as public. ProcessReply sets State from byte 0 of NMT packets sent by ReceiverNodeId that carry a data byte. The base class in the device library probably now declares those two members as protected internal, and the processor probably works with VCGCommand rather than the IVCGCommand interface. C# requires an override to keep the base member's accessibility, so a public override is now a compile error. NodeState also appears to be nested inside VCG, so the plain using of ELBELIA.Devices.VCG no longer resolves it. I use a using alias rather than qualifying every use, so the State property and the comparisons stay readable.

The behaviour itself does not change: the same filters, the same byte, the same Type. The sibling commands (factory reset, serial reader, identify handlers) need the same pair of modifier changes. A test should check that an NMT heartbeat from this module's address updates State, and that packets from other senders, non-NMT packets, or packets without a data byte leave it as it was.